The data-access test for shop purchases covers buying a console and buying food, but it never buys a game from the game shop. A regression there, such as a game not ending up in the delivering state or being charged the wrong price, would go unnoticed. The test should also buy an unowned game the way the engine and house scene set the shop up. It should check that the game is then being delivered and that exactly its edition price is deducted. The comment saying each test game lives in its own save file should be kept accurate.

Today the test starts a fresh game through TestWorld.NewGame, buys a console, checks that a delivery row exists and that the money dropped by 249.99, then buys sandwiches. The final money check is written against the starting money minus both the console and the food. Game purchases through engine.purchaseGame are not exercised at all, even though the shop depends on them.

I want to put a game purchase between the console and the food. The game shop needs some setup that the engine's start and the house scene normally do. That means loading the gaming talents on the talent controller and having a CaratulaGenerator component on a GameObject named "GameCaratulaGenerator". I will do both explicitly. I pick the game from GamingGameLibraryDAO.GetActiveGames for the current day and save, sorted by score with no genre or platform filter, taking the first one whose isGameOwned state is NotOwned. That way the test does not hard-code an id that may already be owned. I add 100 to the money first so a fresh save can probably afford it. I still need to check that no active game costs more than what the player then has. After purchaseGame, the owned state should be Delivering, and the money should fall by exactly GetEditionPrice(game). Comparing against the price helper avoids baking in a number.

Because the game now costs money in the middle of the test, the final food check can no longer subtract from the starting money. I will record the money just before the food purchase and assert a drop of 25. The test name gains "Game" to match, and the class comment now talks about a save file of its own instead of the temporary database.